The ESP-IDF component handler still talks to the code model through its old target shapes: the executable target's assignment node, component nodes, a target's root directory and its subfolder list. The shared build-target model has moved on, and the other project handlers are being moved with it. This handler needs to follow so that item paths, group lookup and adding source files to a component keep working, and so that it resolves targets the same way the rest of the project system does.

Right now `GetItemPath` and `FindGroup` cast the target to `ExecutableTarget` and go through `Assignment.Node`. For components `FindGroup` falls back to `ComponentNode.Node`. The add-files path reads `targetNode.Root` for the root source directory. It builds `existingDirs` from `targetNode.Subfolders`, mapping each entry through `_Project.GetEntry(...)` and taking its directory name. A file whose directory is not in that set counts as orphaned.

In the reshaped model the executable target is `ElfBuildTarget` with its tree node under `ModelInfo.Node`. Components are `ComponentTarget`, and a target's directory is `Folder`. The other handlers already use `Folder`, `SourceFiles` and `HeaderFiles`. I will map each access onto its counterpart and keep the same null-propagation fallbacks, so `target?.FullPath` still answers for targets with no model node. I am not adding a compatibility layer, because that would keep two vocabularies alive.

The real behavioural point is `existingDirs`. It becomes the set of directories of the target's existing `SourceFiles`, so "orphaned" now means a file that is not in a directory already holding one of the target's source files. I need to check that this matches what subfolder entries used to cover. In particular, a subfolder with no source files in it would no longer count. The comment above it also still talks about subfolder entries and should be reworded. A target with no `Folder` still throws the "Unknown root source directory" error. A test should cover adding files both inside and outside an existing source directory and check which are treated as orphaned. It should also check that `GetItemPath` and `FindGroup` resolve for both ELF and component targets.